When a case is prepared, the meshing steps run against the written case, but today that case carries only a serial decomposeParDict and regionProperties. Steps fail or skip, logging things like "LAD not found" or "Backup skipped". The written case should be complete enough that every preparation step runs, and the vegetation cells should end up with the vegetation region's leaf area density.

Right now FileContainers seeds its entries with just decomposeParDict and regionProperties. The regions' settings and the user's setting are then layered on top. So any dictionary the meshing script reads, or any field it expects, exists only if the user happens to supply it. That is why prepare logs complaints such as a missing LAD or a skipped backup. I want a plain working base case as the lowest layer, built in its own partial part of OutdoorPlusCaseCore so it stays separate from the file assembly. It should hold controlDict, fvSchemes and fvSolution per region, surfaceFeaturesDict, snappy with a locationInMesh, the topoSet/setFields pair for the vegetation, and the whole fields. Because later entries win on the same key, region and user settings still override it. When the vegetation has no mesh vertices, the inside point falls back to the air point.

The test should prepare with Leaf Area Density 9. It should check that the write logs hold neither "LAD not found" nor "Backup skipped" and that prepareLog.txt has no FATAL. It should then read 0/air/LAD and expect exactly the two cells the vegetation box cuts to be 9 and every other cell to be 0.